On the car selection screen, the engine stat bar is drawn with the steering bar texture instead of its own. Its animation also starts from values that don't match where the bars actually end. Separately, confirming a texture crashes if the saved selected car isn't an active object in the scene. The engine bar should use its own art and animate correctly. Confirming should always save the texture choice and load the saved level.

In OnGUI the engine bar at y 339 is drawn with bar_steering, and its width is sized from bar_steering's dimensions. When the user switches cars, oldSteerValue and oldEngineValue are recorded as the value times getX(bar_steering.width)/100. That doesn't match the formulas that draw the bars, so the lerp starts from the wrong length. For the engine I'll use bar_engine throughout, and I'll record the start value with the same bar_engine.width + 190 over 100 expression the drawing uses. For steering I'll record it as getX(bar_steering.width + 100)/50 in both the next and previous branches.

On confirm, GameObject.Find on the saved selected_car name returns null when no active object carries that name, and the next line dereferences it. I'll guard only the texture assignment. Skipping the whole confirm would lose the user's choice, so the PlayerPrefs save and the LoadLevel still run.

The tests should check that "DrawTexture bar_engine" is drawn at (84, 339, 78, 11). They should also check that with selected_car=bus2 a click still loads level 4 and stores "newTexture".